The subcontract shipment entry screen still has gaps that users hit daily. Assigning and voiding a legal number, opening the memo and change log, the lookup buttons beside fields (supplier, supplier address, package type, job, assembly/operation, PO release, serial numbers), and the rules that react to edits (weight recalculation, operation checks, COD, international/hazardous, Saturday delivery, bill-to, package sizes, country-of-origin percentages) either do nothing or are not covered by tests. Each should work as in the other shipment screens, with tests that drive the real form so regressions surface before release.

The test class already drives the real form. Screen opens it, Click fires toolbar tools, Bound finds a control inside a named panel by its EpiBinding, Type enters text, Stored reads the saved row, and Answering queues handlers for the modal dialogs that appear. Press and Pressing cover dialogs that only need a button. The one test that picks a row in a search dialog, the ClearTool case, does it inline. It finds the single grid, locates the row through r.Cells["PackNum"].Value, and then presses OK.

The new behaviour leans heavily on search dialogs: supplier, address, package, job, assembly/operation and PO release. Copying that inline lambda into every test is the wrong way to go. The inline version also assumes a column named PackNum exists and is the cell to focus. Other searches name their columns differently or hide key columns. I want one helper that matches against the row's DataRowView through DataBoundItem, so tests can ask for fields by name whether or not a column shows them. It should make the first visible cell current, because setting CurrentCell to a hidden cell throws. I'll use First rather than Single. A search list may legitimately hold more than one row that fits, such as several PO lines for one PO, and the test only cares that a fitting row gets chosen. The existing ClearTool test then becomes a one-line call to that helper.

Launched programs (the legal-number prefix prompt, the void reason, serial entry) are simple dialogs with one text box and OK. A small answering helper that fills the single TextBox and presses OK keeps those tests readable. Memo and change log open other programs, so the tests have to check what gets handed to them. ProcessCaller.Launched appears to record each launch as a key/value pair. I take its count before clicking and skip past those entries, so earlier launches in the same screen session can't match. The recorded value may be a LaunchFormOptions, in which case its ValueIn is what matters. Otherwise I compare the value as it is.

The field buttons sit on different tab sheets. PerformClick probably does nothing when the button isn't visible or can't be selected, so a plain click on a button behind a hidden tab would fail without raising anything. The helper therefore walks up the button's parents and selects every enclosing TabPage in its TabControl. It calls Application.DoEvents so layout and bindings settle, clicks, and pumps messages again so handlers and any follow-up dialogs finish before the assertions run.

The form-side work lives in other files. Those handlers need the legal number assign and void tools, memo and change log launching, each field button's search-and-fill, and the edit rules. The exact keys passed to memo and change log ("SubShipH:" plus the pack number, with "~memoTitle" for the memo) have to match what those programs expect, and that still needs checking on the form side.

The tests should pin down several things. A saved slip with a legal-number document type starts with an empty number, takes one starting with the entered prefix, and after a void is empty again, with ShipLog ending in the voided number and the reason. Each lookup fills its related fields: vendor ID, purchase point and city; the address in the comment; package code and length; job, assembly, operation, part and PO; the release; and a normalized serial format with the space after the comma gone. The edit rules need their own cases. Weight is recalculated when ship quantity changes. Clearing COD zeroes the amount, and clearing international clears hazardous. Saturday delivery sets the service flag, and the pay flag fills the bill-to address. A typed package code sets the dimensions. Country-of-origin percentages total up. One edge case also belongs here: clearing while the COO total is off, which should probably warn and leave the slip loaded.